Many forms' background-worker DoWork handlers start with the same long one-line guard that moves the work onto the UI thread, because under Mono controls may only be touched there. The copies are hard to read and risky to keep in sync. A single shared way to do this is wanted.

Today each DoWork handler, such as bwFillOrgs_DoWork and bwRemoveOrgs_DoWork, checks Thread.CurrentThread.IsThreadPoolThread. If it is true, the handler wraps itself in a new DoWorkEventHandler, calls EndInvoke(BeginInvoke(...)) on the form, and returns. So the real body runs on the UI thread, and the worker thread blocks until it finishes. The same pasted line appears in organizers, pilots, vehicles, teams, marks, banks, HR, employees and checks. I want one helper, RunOnFormThread(handler, sender, e). It returns true when it has marshalled the call, so the caller returns, and false when the caller is already on the UI thread. Each handler then reduces to a single readable line.

The helper must keep the exact semantics. It uses the same IsThreadPoolThread test and stays a blocking round trip, so the worker does not complete before the UI-thread body has set e.Result or e.Cancel. Exceptions from the body should still surface through EndInvoke into the worker's error. The re-entered call runs on the UI thread, so the check fails there and there is no recursion. The helper has to be reachable from every form, probably through a shared base form or an extension on Control; I still need to check how each form inherits. A test should confirm three things: the body runs exactly once, it runs on the UI thread, and the result it sets reaches RunWorkerCompleted.